Code that reads and writes tree-node fields refers to the same database columns through several unrelated itemNode.TREEFILED names: ShortName, nameShort, Parent, PARENTNODEID, parent_node_id, NAME, name, and others. The naming is inconsistent and hard to keep in step with the table's column names. Every caller should use one consistent, TRE_-prefixed set of field names, so that field access maps clearly onto the stored columns.

In this control, three places go through itemNode.TREEFILED. The NameID display mode builds each label from the ShortName value and the item name. The drag-and-drop handler calls updateValue on Parent with destNode.getID and then _controler.UpdateNode. The graph pane title is built from ShortName. Elsewhere the same parent link is spelled PARENTNODEID, parent_node_id or PARENT, and the short name is also nameShort. Having several enum names for one column invites mismatches, all the more because callers turn these names into dictionary keys with ToString. I am consolidating on TRE_ShortName and TRE_ParentID here, to match the names being used across the other controls.

Keeping the old enum members as aliases would be a smaller step. But ToString on an alias is not dependable for building keys, so I am switching every caller instead. The values passed and the update semantics stay the same: the flag is still true and UpdateNode is still called. Any remaining references to the old members have to be found and moved over. A test should check that a dragged node's stored parent id equals the destination's getID, and that NameID labels still show the short name, then " / ", then the name.